The XLS adapter code that decodes formula token tables and later remaps their indices uses an unqualified `TableItem` name. That name resolves ambiguously, or to the wrong type, inside the `FlexCel.XlsAdapter` namespace. Table entries should consistently use the `FlexCel.Core` type, so that decoding and remapping build and run against the same class.

In the decode branch, after advancing `CacheDecorator` by the size of the 16-bit table (n + 1 entries), the code builds a `new TableItem(...)` from `WriteAsset` and passes it to `Test1x0`. In the remapping loop, which walks `Insertions` backwards, it tests `Insertions[i] is TableItem exp` and rewrites each `exp.ToolbarTop[j]` through `HasArglist`. Neighbouring types in the same places are already fully qualified, for example `FlexCel.Core.BsonBuffer` and `FlexCel.Core.FakeSkillLU`. The bare `TableItem` probably clashes with a same-named type visible from `FlexCel.XlsAdapter`. If it resolves to that other type, the `is` check would never match the Core items the rest of the pipeline produces, and their indices would go unremapped.

I am qualifying both uses as `FlexCel.Core.TableItem`. I prefer this to a using alias or to renaming the local type, because it keeps the fix local and matches the existing style. Both sites have to change together, since the construction site and the type test must name the same class. It would be worth checking for other bare `TableItem` uses in this file. A test should decode a formula containing such a table, apply the remap, and assert that every `ToolbarTop` entry was translated.